Reading saved preferences and a patient's treatment history breaks in several ways. A line whose key has no value after it makes the loader index past the end of the split fields and throw. That leaves user, duration, current, frequency, pulse width and history entries unloaded. On Android and macOS the patient folder path is put together with a missing or backslash separator, so files land in the wrong place or cannot be found. At startup the early frame hook also does not load stored treatments. Loading should tolerate incomplete lines and use proper folder paths on every platform.

Both the preferences reader in PreferencesManager and the treatment history reader in TreatmentsManager go line by line. Each line is split into args, and a keyword match such as "User", "Duration", "Current", "Frequency", "Pulse Width", "Date" or "Time" picks the field. Each branch reads args[1], but it is guarded by args.Length >= 1. A split always returns at least one element, so that guard never fails. A line holding only a key, or a key with no separator, gets past the guard and then throws an out-of-range error on args[1]. The guard needs to demand at least two elements, since that is what the index actually needs. I am fixing it in place in every branch rather than restructuring the parser. Those lines are the fault, and a bigger rewrite would risk changing which keys match. That includes the loose Contains matching, which I am leaving alone here. A present but non-numeric value will still throw from Int32.Parse or float.Parse. That is a separate question and probably worth a TryParse later.

In UpdatePatientNameFolder the base path differs by platform. On Android it is Application.persistentDataPath with no trailing separator, so "Patient_001" would run straight into the last folder name. On macOS it is dataPath plus a backslash, which Unix file systems treat as an ordinary character in the name, not as a separator. The per-patient folder name was also closed with a backslash. I am switching these to a forward slash. The Unity and .NET file APIs accept a forward slash on Windows too, so one separator works everywhere. Path.Combine would be tidier, but PatientFolderPathName is probably concatenated with file names elsewhere and relies on the trailing separator. Keeping a plain trailing "/" leaves those callers unchanged. The Windows branch I have not reworked; it still needs a look to confirm it ends in a usable separator.

In Update, the early call at frame 10 goes to UpdateTreatments, but what it should do there is load the stored treatments. I am pointing it at GetTreatments. I still need to check that GetTreatments does not depend on a patient folder that hasn't been set yet at that point.

This goes along with related fixes elsewhere. The device clock is synced from UtcNow, the running status shows elapsed time as hh:mm:ss.f, and the treatment now ends when elapsed time reaches fDuration minutes, not after a fixed 60 seconds. The folder-created flag is described as reset whenever a new patient ID is entered. That makes correct per-patient paths matter more.

Tests should feed each reader a key-only line and a line with a value, for every keyword. They should expect no exception and the value parsed only when present. On an Android or macOS build they should check that PatientFolderPathName ends in "Patient_NNN/" with a separator before it. They should also confirm that treatments are loaded once at frame 10.